Offline login today only checks that the typed email matches the account of the last login. The password typed is never checked, so offline access depends on the email alone. Offline login should succeed only when the password matches the one used at the last online login with that email. Also, pressing Enter while a login is already running starts another login. It should wait, just as the button does.

When the server cannot be reached and `ShouldOfferOfflineLogin` agrees, `TryOfflineLoginAsync(email)` loads the last key and compares the saved email with the typed one. That comparison is the whole check, and the password never reaches it. I want to keep something after each successful online login that lets me check a later password offline. `CredentialManagerService` already writes per-email files, so a salted hash stored there fits. I save it in the online success path, next to the refresh token and `RecordOnlineContact`, and pass the password into `TryOfflineLoginAsync`. There, once the email matches, `VerifyPasswordHash` must pass, or I show `lr.sr.IS()` and return. Anyone whose last online login came before this change has no stored hash. Verification then returns false, so they need one online login first. I accept that rather than fall back to the old email-only behaviour.

`Window_PreviewKeyDown` calls `DoLoginAsync` on every Enter press. The login button is probably disabled while a login runs, so a click can't start a second one, but Enter can. Checking `LoginButton.IsEnabled` makes the key follow the same rule as the button. Tests should cover four cases: offline login with the right password is accepted, one with a wrong password is rejected, a missing hash is rejected, and Enter during a running login does not start a second one.